Several names in the instruction I/O generator no longer say what the code does. The file-local aliases for the shared fold emitters are called `M_mapper` and `Attr_mapper`. The first is used for every fold, including `Id_of_Instr`, `Id_of_M`, `Id_of_Iexpr` and the M256 ones, not only for M. "Mapper" also clashes with the `userMapper` argument that sits beside them. Readers misread which emitter produces which generated function.

I want names that say these values emit folds, with the generated F# output unchanged. That makes the generator easier to maintain and review.

Today every `Invoke` override in this file calls `OutputCode` through one of two aliases. `M_mapper` stands for `CyteNia.EmitFSharp.Fold`. `Attr_mapper` stands for `CyteNia.EmitFSharp.FoldAttributes`. The plain fold alias drives `M256s_of_Instr`, `M256ds_of_Instr`, `M256d_of_Instr`, `M_of_Instr`, `Id_of_Instr`, `Id_of_M` and `Id_of_Iexpr`. The attribute alias drives the `FixedRs`/`Rds`/`Rd`, `Xs`/`Xds`/`Xd` and `Ys`/`Yds` emitters, which take the `R.`, `X.` or `Y.` prefix.

The trouble is purely in naming. `M_mapper` reads as if it belonged to the M operand kind, yet it is the single entry point for all plain folds. Nothing in either alias "maps" in the sense that `userMapper` (an `FSharpFunc<object,string>`) does. The same cleanup is happening across the partial class `Generate_InstrIO`. There, `EmitYSrcCaseAlt` and the other `*CaseAlt` classes become `EmitYsFold` and the like, `InstrDependencyWriter` becomes `InstrFlagWriter`, and its `t`/`t0` fields get role names. This file should follow the same vocabulary.

One alternative the code itself suggests is to drop the aliases and write the fully qualified `CyteNia.EmitFSharp.Fold.OutputCode`. The Y emitters elsewhere already do that. It would make every call line longer across fifteen sites for no gain in clarity. I keep the aliases and rename them to `FoldEmitter` and `AttrFoldEmitter`. Those names state what the target does and pair naturally with each other.

Using aliases are scoped to this file, so the rename cannot leak. I still need to check two things. First, that no type called `FoldEmitter` or `AttrFoldEmitter` exists in the global namespace, which would conflict with the alias. Second, that no nested class of `Generate_InstrIO` uses either name, because a nested class would shadow the alias inside the class body and silently bind calls to the wrong thing.

Every argument stays exactly as it is. That covers the name strings, type lists, `t`, `mtype`/`att_type`, filters and mappers, the prefixes, and `k_revCons`/`k_nil`. The comment about `WriteAttributeTrailer` referring to the function name literally still holds, since the string `FixedRds_of_Instr` does not change. The null return for F# unit also stays.

Beyond this file, the renamed classes in the other parts of `Generate_InstrIO` need every construction site updated. `CreateInstrWriter` already moves to `ConstTrueMapper` and `InstrFlagWriter`, and the files not shown here probably need the same treatment. A search for the old `*CaseAlt` names, `ObjectToStringConverter`, `InstrDependencyWriter`, `M_mapper` and `Attr_mapper` should come back empty once everything is done. For verification, the project must build. The strongest check is that the generated F# source stays byte-for-byte identical before and after the rename. That confirms no emitter was pointed at the other `OutputCode` overload, and no argument order shifted in the renamed `InstrFlagWriter`, which still passes `instrType` then `attrType` to `FoldAttributes.OutputCode`.